The clone-count dialog code calls `.ToString()` on `tbCopyCount.Text` wherever it reads the box, even though the value is already a string. This adds noise to the confirm and text-changed handlers. The reads should be cleaned up so the handlers are easier to follow, with behavior unchanged.

In `btnConfirm_Click` and `tbCopyCount_TextChanged`, the text box contents are read as `tbCopyCount.Text.ToString()` before being passed to `string.IsNullOrWhiteSpace`, `string.IsNullOrEmpty` and `int.TryParse`. `TextBox.Text` is already a `string`, so calling `ToString()` on it returns the same value and only adds clutter. If `Text` were ever null, the extra call could also throw before the null-check runs. I'm dropping the redundant call at all three sites so each check receives `Text` directly.

The logic stays the same: the confirm handler still closes the window and raises `CloneCountEvent` with `CloneCount` only when the text isn't blank. The text-changed handler still parses the value and compares it against `LocalEnv.ConfInfo.CloneOrderCount`. No other files need touching. A test only needs to confirm that empty input, whitespace, non-numeric text and values above the configured limit are handled as before.